When a component exposes the same property name more than once, each copy should be tied to its own underlying entity. Today every duplicate is bound to the first entity registered under that name, so renamed copies point at the wrong data.

Inside the TryGetComponent branch, I iterate over GetPropertyNames(), which also refills _propertyToEntityMap. For every name I take _propertyToEntityMap[name][0] and build a Property from that entity's DataIdentifier. Further down, the loop already expects duplicate names and renames them. But every occurrence of a repeated name still reads index 0, so all the renamed copies carry the first entity's DataIdentifier. The map's value is a list, and though the comment only guarantees that each name is a key, it probably holds one entry per occurrence, in the same order the names come back. That is the assumption I rely on here.

The fix is to keep a per-name counter inside the loop and use it as the index into that list. A name that occurs once still resolves to index 0. I'd rather do this than deduplicate the names up front, because the renaming step needs to see each occurrence. I still need to check that GetPropertyNames really fills the lists in that order and with that count. If a list were shorter, the lookup would throw. A test should use a component with two same-named properties backed by different entities, then assert that each resulting Property has a distinct, correct DataIdentifier.